The UI dispatcher's priority levels are being reduced to a smaller set, so the old WPF-style names such as Send, Normal, AboveNormal and Highest no longer fit. This control's button triggers still use the old urgent level. They need to keep running ahead of ordinary UI work so the button feels responsive.

Right now this control queues Triggered() and ButtonUpTriggered.Raise() on _uiThreadDispatcher with DispatcherPriority.Send, one of the urgent old levels alongside AboveNormal and Highest, and passes _cancellationToken.PublicToken. The priority set is being collapsed to Low, Middle and High. Send has no counterpart, so both calls have to move. High is the natural target. Dropping to Middle would put button feedback in the same queue as data-context setup and subscriptions, and a press could then feel laggy. The rest of the codebase maps Send, AboveNormal and Highest to High in the same way, so this stays consistent.

Nothing else here changes. The cancellation token and the throw when nothing is subscribed to Triggered stay as they are. Both handlers share one level, so their order relative to each other probably depends on the dispatcher being FIFO within a priority, which I should check. A test should show that a press followed by a release raises Triggered before ButtonUpTriggered. It should also show that both run ahead of work already queued at Middle.